Every effect's log message sets its light-blue console colour by passing the raw escape fragment "38;2;173;216;230m" straight to Base.SetColor. The string appears many times in this effect and in the other effect files (avatar power, restore emerald powers, win, and more). It is hard to read, easy to mistype, and tweaking the colour means a search-and-replace across the whole pack. I want these log calls to refer to one named, shared light-blue colour. Log output should look exactly the same as it does now.

Today the DisableBulletPower effect logs every outcome through Base.Logger.LogMessage(Base.SetColor(message, "38;2;173;216;230m")). That covers the retry cases: restart cooldown, level cutscene, level completed, null SysPauseManager, paused game, null GameSceneController and null UIGameMain. It also covers the Unavailable cases: bullet power not acquired, results screen, GC2 exclusion and bullet already disabled. The success messages in the emerald-cancel helper use it as well. Each call repeats the same 24-bit colour escape fragment as a string literal. The other effect classes do the same thing with the identical literal.

The problem is duplication, not behaviour. The literal is an opaque magic string, so nobody can tell at a glance that it means light blue. One mistyped digit would quietly produce a different colour or a broken escape, and changing the scheme means touching every file. The natural fix is a single named value on Base, next to SetColor, since every effect already reaches into Base for Logger, CooldownRestart and the rest. I'll call it Base.LightBlue and have it hold exactly "38;2;173;216;230m". Every call then passes Base.LightBlue in place of the literal.

I also considered a dedicated helper, something like a LogInfo(message) on Base that wraps both the logging and the colouring. That would shorten the calls further. But it changes the call shape everywhere and hides which colour is used. It would also make it awkward if some effects ever want a different colour for failures than for successes. Keeping SetColor(message, colour) and only naming the colour is the smallest change that removes the magic string and keeps each call site readable. An enum of colours is more than this needs while only one colour is in use.

The constant's value must match the old literal exactly, including the trailing "m" that SetColor probably doesn't add itself. I still need to check how SetColor builds the full escape sequence, to confirm it expects this fragment form. Declaring it const (or static readonly) string keeps it a drop-in replacement. Some files wrap the call in an interpolated string, like $"{Base.SetColor($"...", ...)}" in RestoreEmeraldPowers. Those stay as they are apart from the colour argument; cleaning up that redundant interpolation is outside this task. None of the control flow changes. Each branch keeps its EffectResult.Retry, Unavailable or Success return, including the selectionCancelled ternary.

Beyond this file, the same replacement has to happen in the other effect classes: DisableAvatarPower, RestoreEmeraldPowers, Win and the remaining ones. Base also needs the new member. Afterwards I'll search the project for "38;2;173;216;230m" and make sure the only remaining hit is the definition itself. Any other colour literals can be handled in a later pass.

For testing, the main thing to pin down is that Base.LightBlue equals the previous literal, so the colouring output is byte-for-byte unchanged. A test that calls SetColor with a sample message and Base.LightBlue and compares the result against the same call with the old string would cover that. A repository-wide check that the raw literal no longer appears outside Base would stop it from creeping back in new effects.